In the stroke miter code, two locals are named sqrThisDistance and sqrPrevDistance, yet they hold real distances: the square root of the squared offset plus strokeWidth squared. The misleading "sqr" prefix invites mistakes when someone compares them against other lengths. Rename them to match what they hold, with no change in behaviour.

The two values are computed with Mathf.Sqrt over the squared distance from p2 to the neighbour, plus p2.strokeWidth squared. They are true lengths. They are compared against crossLineOffset.magnitude, also a length, so the comparison is already correct. The only problem is the prefix, which says squared and would lead a reader to expect sqrMagnitude on the other side. Taking out the Sqrt to match the name would change the comparison and the behaviour, so renaming is the correct fix. I'll call them thisDistance and prevDistance and use the new names everywhere they appear: the clamp condition and the prevDistance < thisDistance choice between p1 and p3.

This belongs to a wider pass of misleading-name cleanups, such as firstInput becoming latestInput and the pos parameters becoming width and color. Each of those is likewise a rename only. Nothing outside this method uses these locals. No behaviour changes, so existing stroke-mesh output should come out identical, and a quick check of a sharp corner that clamps onto the nearer neighbour is enough.